The Annexure C form remembers the type from its last opening. If it was last left on Source of Power, it reopens on that type, and a row typed into the empty grid is saved under the wrong type. It should always open on Manufactured Goods.

FrmAnnexC.cType is a static field, so its value carries over from one opening of the form to the next. The existing test hides this: it sets cType to "DMG" itself before opening the form, so it only ever checks the case that already works. I'll make the test reproduce the real situation instead. It will leave cType on "SP", as an earlier Source of Power session would, then open the form and type 6901 into the grid. The test still checks that the row is numbered "1" and that 6901 is stored in tblAnnxcDMGToConsum with cType "DMG" for nCodeNo 1.

The fix belongs in the form, which should reset the type to Manufactured Goods whenever it opens. Changing only the test would just cover the bug up again. Saving probably shows a message box that would block an unattended run, so I'll route the CmdSave click through TestDb.AnswerMessageBoxes, as some other form tests do.